When a stock count shows a shortage, the user can record it either as a sale to a person or as damage. Today the shortage accept button always insists that a counterparty be picked, even when the shortage is being written off as damage and no person is involved. The user is forced to choose an irrelevant account before the shortage will save. Recording a shortage as damage should work with no person selected. Recording it as a sale should still require a person. The surplus button's behaviour should not change.

Both accept buttons call CanAccept. It checks in turn for a saved count and an IdSanad, then that the adjustment is not already recorded, then that Val(IdPeople) is positive, and finally that there are rows to record. btnAcceptKsurat_Click passes TxtIdpeople2.Text and then calls SaveAdjustment with "Sell" or "Damage" depending on ChkFactorSell.Checked. The people check runs no matter which kind is chosen, so a damage write-off is blocked without a person. That is the bug. Also, CLng(TxtIdpeople2.Text) would throw on an empty box once that check no longer stops the call.

Writing a second validator for the shortage case would duplicate every other check. So I am adding an optional Boolean to CanAccept, NeedPeople, defaulting to True, and guarding only the people check with it. The surplus caller stays as it is and keeps requiring a person. The shortage caller passes ChkFactorSell.Checked. For the conversion I am switching to CLng(Val(TxtIdpeople2.Text)), so an empty or non-numeric box gives 0 instead of an exception. I am also updating the summary comment to describe the conditional requirement.

SaveAdjustment will now receive 0 as the person id for damage. I still need to check that it accepts 0, or treats it as "no counterparty", when the type is "Damage". It must not write a bogus account link or hit a constraint. A test should cover three cases. A shortage recorded as damage with the people box empty should save and set IdFactorKsurat. A shortage recorded as a sale with no person should show the "select counterparty" warning and focus TxtKsuratPeopleName. The surplus path should still reject a missing person.